The serial-reply handlers and the NTC chart code in this form are hard to follow. Their locals are named num, num2, num3, num4, flag, flag2, file2, strArray2, numArray and numArray3, so a reader cannot tell which byte of a reply is which, or what a boolean guards, without tracing every use. I want these locals renamed so each name says what it holds, like the byte's role, the decoded value, or whether a curve matched or should be saved. Behaviour must not change at all: same parsing, same text shown, same INI writes, same chart points.

Almost every read handler starts the same way. It checks that rev[9] echoes the command with 0x80 set, then pulls rev[12] and rev[13] into num and num2 and sometimes combines them into num3. The comments beside them already explain the byte order, but the names hide it. In the menu-header step, num is just the count byte at rev[13]. I'll call it headerCount, because it becomes either MenuDataTotal or ModelParaCount depending on cmdptr.

For the word reads, the natural names are high and low. However, the byte order differs between handlers, so I can't rename blindly. The DUT-type, SNID, probe-dump, watch, EM and curve reads all treat rev[12] as the high byte, so rev[12] becomes high and rev[13] becomes low. The watch read computes high * 0x100 + low, and its comment gives 0x01, 0x2C as 300. The UV-driver section is the exception. Its numeric fields are little-endian, computed as (rev[13] << 8) + rev[12], so there rev[12] is low and rev[13] is high. The UV text read also appends rev[13]'s character before rev[12]'s. Naming them low and high there keeps the names consistent with the comment in the same block, and the append order stays exactly as it is now. Combined words become value in the UV, watch and OTP handlers.

In ReadCustomDimCurveData, flag2 records whether every one of the 32 points matched an INI section, so it becomes matched. The comment that mentions flag2 being false has to be updated with it. The variable flag starts true and only turns false when the user declines to overwrite a name, so it becomes saveCurve, and its comment needs the same update. The file2 and strArray2 variables become curveFile and curveNames. The loop indices j, k, m and n are fine as they are. The earlier iniFile and sectionNames locals already have proper names, so the new ones must not collide with them.

ReDrawChartNTC needs more care. The three parsed inputs become ntc1, ntc2 and ntc3. The step branch has an int array named numArray beside an existing xValues, so numArray becomes yValues. The curve branch has numArray3 beside an existing yValues, so numArray3 becomes xValues. This reuses xValues and yValues with different element types, int in one branch and double in the other. That compiles because the if and else blocks are sibling scopes. The alternative is to add suffixes, but I'd rather have both branches read the same way. num4 becomes curveBase. That is what the comment describes: the base raised to (NTC1 − NTC2)/2 gives 1/(100 − NTC3).

I'm deliberately not touching logic, even where the comments already point out weak spots. These include the EM time shift being correct only when cmdtotal is 2, the divide-by-zero when NTC3 is 100, and the per-parameter tables being sized from the step-3 count. Fixing any of those belongs in a separate change with its own review. The sibling forms have the same num/flag/IniFile2 naming pattern, so they probably deserve the same treatment alongside this file.

There are no new behaviours to test, so the goal of any test is equivalence. Feeding a fixed reply frame through each handler should produce identical textbox contents, including the character order in the UV and DUT-type strings and the hex and decimal text in the watch box. It should also leave ypos, EM_Time and EM_Cycle unchanged and produce identical CurveData.ini entries. For the chart, fixed NTC inputs on both sides of the 2-degree threshold should bind the same X and Y points as before.